When a user saves changes on the employee screen and the save never reaches the QuickLink hub (or the hub rejects it), the screen quietly acts as if it saved: it clears the dirty state and reloads, so the edits are lost. The user should be told the changes were not saved, and the edits should stay on screen.

Right now SaveAndReloadData calls SendEmployeeDatasetToServer and then clears detailsAreDirty and reinitializes the data layer and data. That happens whenever UpdateCurrentSelectedEmployeeInDataSet succeeds, because the send returns nothing and throws away the result of SendMessage. So a failed send reloads old data over the user's typing. I'll have the send return a bool and put it in the same condition, so the reset and reload only run after a real success. Success has to mean two things: SendMessage returned true, and the response parses as a SuccessfulPayload whose Success is set. On failure the send method itself shows a warning with a new localized string key. That string's text still has to be added to the resources, probably as "Employee Changes Not Saved".

The test should mimic a failed connect by setting the connect state to false, which probably makes the client send nothing. It then clicks save and restores the state in a finally block. It should check that exactly one dialog appears with that text, and that the typed first name "Jane" is still in the field. The hub-rejects-with-Success-false case could get a test of its own later.